The camera selector does not serve every camera of the project: picking camera 5 from its column should give camera 5's own panel, with its enable switch on, and its commands should go to camera 5's address. The panel layout notes should also stay accurate.

The layout comment above the Update call says the panel fills the left column beside the camera selector. It starts level with the source row, a sixteenth of the height and 0.03 below the top quarter, and it claims the labels end 0.03 above it. That exact gap for the labels is probably no longer reliable once the selector and its labels are reworked so that every camera can be picked. So I keep the statement that the labels end above the panel and drop the number, rather than restate a distance that can drift. The figures for the panel's own start still match the quarterY and sixteenthY values that the code reads.

The actual behaviour lives elsewhere and still needs a look there. A test should pin it down. After the clicks, PTZControls5's Enabled should read 1. Setting its Up to 1 should send a pan-tilt packet, starting 81-01-06-01- and ending -03-01-FF, to the address set in Address5.